The QUATAVIK views refer to transmitter kinds by names this enum does not define: Standard, DTG_MINT, TT_FCX, FlowSensor, Ultrasonic, Sensor and HART. Today it only knows MINT_VERSION and NON_MINT_VERSION, so those views cannot build against it. The views also need to run a download variant for FCX1xx devices under the sequence name "Download_FCX1xx_Version". When that download finishes, the frame must be called back exactly as it is after an ordinary Download. Otherwise the frame is left waiting and the device state is never reported.

TransmitterType currently has only two members, MINT_VERSION = 0 and NON_MINT_VERSION = 1. The views compare against names such as TT_FCX, HART or Sensor, but in the end they only tell those same two kinds apart. So I don't introduce new kinds. I add enum aliases that take the value of an existing member. Every code path that switches on the underlying value keeps behaving as it does now. HART is the only alias that maps to NON_MINT_VERSION. Standard, DTG_MINT, TT_FCX, FlowSensor, Ultrasonic and Sensor all map to MINT_VERSION. One side effect follows from this: ToString or Enum.GetName on an aliased value may return whichever name the runtime picks. I should probably check that nothing displays or persists these names.

Next, the sequence manager registers each sequence by name next to "Download". A view that starts "Download_FCX1xx_Version" needs that name to exist, so I register it with the same 0 argument as the other entries. The completion handler currently calls SendCallBack only for "Download" and "EasySetup_Download", and only while _blnDownloadAdjustActive is false. The comment there says this matches the requests accepted in Do. I add the FCX1xx name to that same condition rather than introduce a separate branch, so the adjust-active guard covers the new sequence too. I still need to confirm that Do accepts the new identifier on the request side. If it doesn't, the callback pairing described in that comment breaks.

For tests, I want to pin down three things. First, each alias equals its intended base value, with HART equal to NON_MINT_VERSION. Second, completing "Download_FCX1xx_Version" fires SendCallBack exactly once when no download adjust is active, and does not fire it while one is active. Third, the existing "Download" and "EasySetup_Download" behaviour is unchanged.